The LDF and NCF grammar parsers no longer build against the ANTLR C# runtime the project references. The generated parser code still uses older runtime member names: the follow-stack pointer on the recognizer state, `GetNilNode` on the tree adaptor, and `HasNext()` called as a method on rewrite streams. The pieces of each partial parser class also sit in different namespaces, so they do not merge into one class. The parsers need to compile again and produce exactly the same trees as before. Nothing that consumes those trees should need to change.

The LDF parser's frame rules follow the usual generated pattern. Before each sub-rule call they push a follow set with `PushFollow`, and after the call they pop it by decrementing `state.followingStackPointer`. The rewrite sections build trees from nil roots obtained with `adaptor.GetNilNode()`. They test rewrite streams with `HasNext()` before draining them. This file also declares its namespace as `LIN_v5_0.Src.CanDb.Ldf.Parser`. The NCF pieces use `CyTranspiler.NCF` or no namespace at all, and one of them already imports `LIN_v5_0`.

There are two causes. First, the runtime the project now builds against probably exposes these members under different names: the state field is `_fsp`, the adaptor method is `Nil()`, and `HasNext` is a property. Every old call therefore fails to compile. Second, the parts of a partial class only join into one type when they share a namespace. With the parser parts spread over several namespaces, helpers defined in one part, such as `ValidateDupliate` or the `FOLLOW_` sets, are probably not visible to the others. I am putting every part in `LIN_v5_0`, because at least one file already imports that namespace, which makes it the natural shared home. The `StackList` alias in one NCF file points at a type the runtime probably no longer has, so it has to go. I still need to check that nothing in that file uses `Stack`.

I thought about keeping the generated code as it is and adding a compatibility layer. An extension method `GetNilNode` on the adaptor interface would be simple. That approach fails on the other two members. An extension method named `HasNext` cannot be invoked on a type that already has a property of that name, and C# has no extension fields to bring back `followingStackPointer`. A partial shim would leave the code half on each API. Renaming the call sites directly is mechanical, and the result matches what the runtime documents.

The edge cases concern behaviour, not names. Each `PushFollow` must still be paired with exactly one `_fsp` decrement, or error recovery resyncs on the wrong follow set. The rename must not drop or duplicate any of these decrements, including the ones in the optional loops of `sporadic_frame_def`. The `HasNext` conditions have to keep their exact boolean shape. In `frame_def` the early-exit test is a conjunction of negations and the loop condition is a disjunction. In the NCF signal rule the test is a negated disjunction. `Reset()` on the signal name and offset streams stays where it is, because a reset rewinds those streams so they can be read again. The imaginary token types 9, 7, 10, 11 and 12 and their text stay the same.

The other affected files are the remaining partial files of `CyNCFGrammarParser`, the NCF signal-definition file, and probably any lexer or tree-walker files that reference these parsers by their old namespace. Callers that import `LIN_v5_0.Src.CanDb.Ldf.Parser` or `CyTranspiler.NCF` need updating. I should search the whole project for any leftover `followingStackPointer`, `GetNilNode` or `HasNext()` calls.

A test should parse a small LDF frames section with two frames and check the resulting tree. Each frame must be rooted at its name with FRAME_ID, PUBLISHED_BY and FRAME_SIZE children plus the signal body. The signal body must have sibling SIGNAL_NAME and SIGNAL_OFFSET nodes in matching order. A sporadic frame with several members and a malformed frame that forces error recovery should also be covered, so that the follow-stack pairing is exercised. The NCF signal and script rewrites should be checked in the same way, including the script case where the optional revision clause is present and the case where it is absent.